The finance tests cannot yet cover the cheques screen. A received cheque has to name a company bank account, and the test data helpers cannot create one. A payable title built by the helpers also carries no invoice number, so its settlement and cheque link do not match a real title. We want both available so that cheques received and paid can be checked against their titles.

The test data helpers already create clients, suppliers, document types and receivable and payable titles through the facades. Nothing creates a bank account, though, and the cheques screen's bank combo needs one with a known name. I'll add a helper next to the others. It goes through BancoFacade.Instance.SalvarBanco with a Banco for company 1, created by "admin" with flag_inclusao "S", following the pattern of the other helpers. It returns the parsed seq_banco. The bank code stays fixed at "001" and the caller passes the name, branch and account. The cheque test gives it a unique name built with Dados.Fin, so it can pick that bank by name. That is simpler than relying on whatever banks the database already has.

For payable titles, TituloPagar leaves fk_nf empty. The pay-settlement flow reads an invoice number (_NF) into the grid's nf_pagar cell, so a title without one probably does not behave like a real one. Setting fk_nf to the title number is the least surprising choice, and I'll note that in the summary comment. Existing callers of TituloPagar also get this, so their expectations still need a look. The new test should pin down that a received cheque is added only once the account digit is filled in. It should also check that the receivable and payable titles, found by their numbers, settle and link to their cheques.